The Form1 test that clicks BtnDownLoad and waits for the exam program to record its registry values is flaky under Mono. It can time out or read a stale Version. The test should reliably see both RunPath and Version once the other process writes them.

Right now the test polls with Until, opening the key under KeyPath on each check and comparing RunPath with dir. It never disposes the RegistryKey it opens. After the wait it opens the key again and asserts that Version equals "1.0.1". Under Mono an open key seems to hold on to the values it has already read, even after another process rewrites them. Leaving keys undisposed can therefore give stale reads, and a Version assert made after the wait can race the writer, since RunPath may appear before Version does.

I'll fold both checks into one Until predicate. Each time it opens the key with using, so every poll starts fresh and gets closed, and it checks RunPath and Version together. The failure message should name both values. A null key still has to count as "not yet", so the null-conditional stays on the first read, and && short-circuits before the second. Nothing outside this test needs changing.